The ModelBuilder classes declare a private read-only serviceProvider field but have no way to receive it, so it is never set. Anything that resolves a ModelBuilder from the container and calls Build to create a view model, such as the translation-rights editor or the SQLite settings page, cannot work. Each ModelBuilder variant needs to be constructible by the dependency injection container with the container's service provider, so Build creates its view model through the container.

Each ModelBuilder variant (ModelBuilder<TModel> and the ones with extra type parameters, one of them constrained to ViewModelBase) holds a private readonly IServiceProvider serviceProvider. It is meant to be used by the "shortcut to resolve the View Model via the Dependency Injection Container". Nothing ever assigns it, because no class has a constructor that takes it. A readonly field can only be set in a constructor or initializer, so it is always null, and any Build call that goes through it fails.

I'll give each of the variants a public constructor taking IServiceProvider and storing it. The container supplies IServiceProvider itself, so whatever registration UseModelBuilders does can resolve these types with no factory lambdas. I'm choosing constructor injection over a property or a static accessor because the field is already readonly and it matches how the rest of the view models take their dependencies. The unused PostSharp.Reflection using can go at the same time. I should check that UseModelBuilders actually registers each generic shape. Tests should resolve ModelBuilder<string, string, TranslationRightsViewModel> and ModelBuilder<SQLiteConfiguration, DatabaseSQLiteViewModel> from a container built the way the program builds it. They should then check that Build passes its arguments through, for example that the editing form selects the saved rights again.